The system-admin device-property code no longer builds against the current shared AdminConsole library. The lookup and factory helpers it calls now take their result parameter by `ref`, not `out`. The recorder property that used to be `RecVersion` is now `Version`. The camera re-keying, the decoder re-creation and the recorder settings copy need to work against these signatures again. Their behaviour must stay the same. The recorder version and login details must still carry over from the matched recorder. Re-keyed cameras must still land in the property hash under their new keys.

Today this file calls `FindPropertyCamera`, `FindPropRecorderExt` and `SADeviceProperty.CreateInstance` with `out` arguments. It also reads `keyPropRec.RecVersion` when it copies shared settings onto a recorder. The shared library these come from now declares those parameters as `ref` and exposes the recorder version as `Version`. As a result every one of these call sites fails to compile. The neighbouring files that call the same helpers are being moved to `ref` and `Version` in the same pass, so this file has to follow.

I could restore `out` overloads in the library, or wrap the new calls behind local helpers. Either would leave two conventions living side by side in a codebase that is moving to one. The other callers are already switching to `ref`, so the simplest and most consistent fix is to change each call site here directly: `ref` in place of `out`, and `Version` in place of `RecVersion`. None of the surrounding logic needs to change.

The real difference between `out` and `ref` is definite assignment, which C# enforces on `ref`. A variable passed by `ref` must be assigned before the call. `sadevice` and `propCamMAC` are set to null right where they are declared. `keyPropCam` in the four-channel re-key loop, `keyPropRec` in the recorder copy, and `keyPropCam` in the registered-camera loop are declared elsewhere in their methods. I need to check that each is assigned before the call, or the compiler will reject the call.

The other difference is what happens on failure. With `ref`, the callee probably leaves the variable alone when it returns false, instead of being required to write it. In the loops that walk four channels (`iChIdx + n`), the same variable is reused on every pass. A miss could therefore leave the previous channel's camera in it. That matters only if the variable is read outside the true branch, and every use sits inside the `== true` block, so a stale value is never acted on.

The recorder copy is the same. The first `FindPropRecorderExt` on `SameSubnet` may fail. The second lookup, with the MAC bytes zeroed, then reuses `keyPropRec`, and a second failure returns early. Nothing reads the variable after a failed lookup. For `CreateInstance`, `IsSuccess(iRet)` is checked before `sadevice` is touched, both in the camera path and in the decoder path.

For `Version`, I rename only the copy line. `LoginAdminUserName`, `LoginAdminPassword` and `ConnectASM100IpHosts` are copied exactly as before. A helper elsewhere now passes `chk_propRec.Version` into `IsValidVoiceOfRec`, so the renamed property has to be the one actually filled from the matched recorder here, or the voice check would see a default.

A test should pin down a few things. After the settings copy, a recorder found by subnet, or by IP alone with the MAC zeroed and `CreateType` of ManualAdd, gives its `Version` and login fields to the target. A model change that forces a new instance still fails cleanly when `CreateInstance` reports an error. When channels are re-keyed, only channels that have a camera property are added to `m_PropCamHash`, even if a nearby channel had a match earlier in the same loop.